When a horcrux's q_attr config lists only one attribute, that attribute never shows as a locked row in the enchant panel, even before it is unlocked. Players lose sight of what can still be unlocked, and the panel may wrongly look maxed out. Every configured attribute that is not yet unlocked should show a locked row.

The loop splits each entry of attrAll on '_' and checks with F_HasAttrById whether that attribute id is already in hbData.enchantAttrs. If it is not, the code sets hasMax to false and assigns logoIndex from nextSlot to build a locked row. That check only runs when attrAll.Length is greater than 1, as the comment says. So a single-entry q_attr skips the branch entirely: hasMax keeps whatever value it had before the loop, probably true, and no locked row appears. I can't find a reason for treating one entry differently, so I'll remove the length condition and change the comment to say that every configured attribute not yet unlocked produces a locked row.

I need to check what runs after hasMax and logoIndex are set. Code that assumed hasMax stays true for single-entry configs may now behave differently, for example the max display or the slot index. Tests should cover a single-entry config that is not unlocked (one locked row, hasMax false) and one that is unlocked (no locked row). Multi-entry configs should behave as before.